In Geom2d_Ellipse, SetMajorRadius and SetMinorRadius do not surface native errors. A radius the kernel rejects produces no managed exception at the call, and it turns up later from an unrelated call instead. Both setters should throw immediately, the same way SetElips2d already does.

Right now Geom2d_Ellipse.SetMajorRadius and SetMinorRadius make the P/Invoke call and return. They never look at SWIGPendingException.Pending. If the native side records an error for a rejected radius, that error stays pending. The next wrapper method that checks the flag then throws it, far from the real cause. A doc comment on the setters says this outright and contrasts them with SetElips2d, which does check. The fix is to add the same Pending/Retrieve check after each native call. That matches the pattern SetElips2d and the other checked methods already use. Documenting the behaviour is not enough, because it still leaves callers exposed to misattributed exceptions.

Once the check is in place the caveat comment is wrong, so I delete it. The same gap exists in the sibling wrappers: Geom_Ellipse, Geom_Circle, Geom_Hyperbola, Geom2d_Circle, Geom2d_Parabola.SetFocal and Geom2d_Hyperbola. I fix them together so all the conic setters behave the same way. A test should set an invalid radius, for example a negative one or a major radius smaller than the minor, and assert that the setter itself throws. It should then confirm that a following checked call such as Elips2d() does not throw a stale exception. It also needs a check that valid radii still set cleanly without throwing.